The device settings load and save code is hard to read and review. Pin-function checks, encoder-enabled checks and the device-type test compare against bare numbers such as 2, 0x01 and 10. Several locals carry meaningless names like tmp0 and intCol, or are copied through temporaries for no reason. Anyone checking why a pin keeps its key mapping, or why an encoder gets switched off, has to decode those numbers by hand. I want this code to say what it means while behaving exactly as it does now, on both read and write, for every device.

Today the write path decides whether a pin sends its key mapping, key code and modifier by testing `(PinFunctions[i] & 2) == 2`. The read path strips the inverted bit with `& 0x3F` and requires the result to equal 2. The encoder check on write tests `EncoderOptions[x] & 0x01`. It then disables an encoder whose channel A or B pin, when that channel is 0 to 54, lacks the bit with value 2. Both the interlock handling after `PoILGetState` and the one after loading compare `GetDeviceType()` against 10. None of these numbers explains itself. The comments around them already describe the meaning, so the names belong in the code.

My plan is to replace each magic value with a named member: the digital-input pin function, the encoder-enabled option bit and the PoKeys56U device type. These must be the exact values the code uses now: 2, 0x01 and 10. I still need to confirm that each enum member holds that value, because a mismatch would quietly change which pins get key data and which encoders stay enabled. I am keeping the two different pin tests as they are. The write side stays a bit test and the read side stays an equality on the masked function. The comments document that difference, and unifying the tests would change behaviour for pins that combine function bits. I will not rewrite the comparisons into new forms either. The `> 0` and `== 0` forms stay, and only the operand gets a name.

The remaining edits are local clarity. In `UpdateStatus`, `total` is just a copy of `lineCounter`, so the percentage can use `lineCounter` directly. In the matrix keyboard auto-expansion fix, `intCol` really means "the first zero pin has been seen". After that point, later zero entries in `row_pins` (16 slots) and `col_pins` (8 slots) become 255. I will rename the flag to match, since the old name suggests columns even in the row loop. In the connection-signal read, `tmp0` becomes a name that says it holds the packed bits. The unpacking loop over 8 bits is unchanged.

In the encoder load loop, three temporaries are zero-initialised, immediately overwritten from the arrays and then copied into the object. The key-mapping pair gets the same treatment. I can assign straight from `allEncoderOptions` and the other arrays. The enabled check can then read `this.EncoderOptions[i]`, which holds the same value just assigned, so the test is equivalent. Disabled encoders must still keep their existing key codes. That guard stays around the four key-code assignments.

Other code uses the same masks. The datalog listing tests `option & 0x01` for encoders and should use the same named bit, qualified through `PoKeysDevice_DLL`. Its fast-encoder `0x0f` mask and the `i < 3` and `i == 25` conditions have no name I am introducing, so they stay. There are probably more scattered `& 2` or `== 10` checks elsewhere in the project that still need a look. The enum definitions also have to exist wherever they are missing.

A test should lock in that nothing moved. Round-tripping a configuration should leave the same data: pins with function 2, an inverted digital input, and other function values; encoders with and without the enable bit; channels at 54, 55 and above; and matrix pin arrays with zeros early and late. The test should check which pins receive key data on read and on write, that an encoder is turned off when its channel pin lacks the input bit, and that the 255 fill starts only after the first zero. It should also assert the enum values directly: DigitalInput is 2, EncoderEnabled is 1 and PoKeys56U is 10.